The Btrieve wrapper class has several faults that corrupt memory or hide failures. Record reads always tell the engine it has 2048 bytes of room, even when the object was built with a smaller buffer (the bookings export uses 1024), so a long record is written past the end. Every object shares one client thread ID, so a reset from one releases files another still holds. Reopening the same file sends an empty name, close always reports success, and a failed transaction end or abort looks like success. Reads, writes, close and transactions should respect the buffer size and report failures honestly.

Right now the constructor stores the requested size only in dataLen, and alloc copies dataLen into memorySz on first use. dataLen is also the per-call length that the Btrieve calls overwrite: the version call sets it to the size of BTR_VERSION, and the get methods set it to a fixed 2048. If alloc runs after any of those, the buffer is allocated at whatever dataLen happens to be. The capacity belongs to the object, so I will set memorySz once in the constructor and have alloc allocate exactly memorySz, never touching it again.

With memorySz fixed, GetBTRFirstRec and the get-next method can pass memorySz as the incoming dataLen instead of 2048. That hardcoded 2048 is the real overrun: with a 1024-byte buffer the engine believes it may write twice that much. The doc comment that calls dataLen "the 2048-byte capacity" has to say the buffer's size instead. The write path has the opposite problem, since it copies caller data into the same buffer, so I will reject data longer than memorySz and return false before touching the buffer. Truncating silently would store a damaged record.

Client identity is the next issue. Every instance uses application ID "MJ" and thread ID 99, so the engine treats them all as one client, and a reset from one object drops the files every other object opened. I will keep "MJ" and give each instance its own thread ID from a static counter that starts at 99, so the first object still gets 99. The counter is a ushort incremented without locking. That is probably fine if objects are created on one thread, but it still needs a look. Wrap-around would take tens of thousands of instances in one process.

Several smaller faults feed the same bad state. The open method zeroes keyBuffer and then copies the name only when fn differs from fullFilePath, so reopening the same path sends an all-zero key buffer. I will copy it every time. The version method calls keyBuffer.Initialize(), which does nothing for a byte array, so leftover bytes follow the filename. An explicit zeroing loop fixes that. The free routine releases dataBuffer but leaves the pointer set, so a second call frees it twice, and alloc would think a buffer still exists. Setting it to IntPtr.Zero after the free handles both.

Error reporting is the other half. The close method passes an exception or a nonzero bStat to showExceptionMsg, which does nothing, and still returns true. It should return false in both cases. In the transaction end/abort path, an exception leaves bStat at whatever it held, likely 0, so callers read success. I will set bStat to -2 there so the failure shows. Callers that check close's return value need a look, because some may never have seen false before.

The tests should pin the overrun down with data. The bookings fixture gets a record much longer than the 1024-byte buffer appended to FOFIL080.dat, and the export should finish normally and still produce the two booking files. The rates test changes in the Aldedex code I will cover there. Here I mainly want a long record to come back cut to the buffer, not written past it.